Every story level after the start levels is registered to the same bare builder, which only adds the main controller and camera rig. The sailing, trading and fighting mini-games, the endings and the credits all share that one builder, so there is nowhere to give any of them what its own scene would hold. I want each kind of level to have its own builder, grouped by area, so the mini-games, endings, credits and the Lindisfarne and Village scenes can each grow their own objects. That work then goes into one area at a time, in its own place.

Today `Register` wires four start levels (Logo, License, Language, Menu) to their own builders. It then loops over the `storyLevels` array and registers every name there against `Common`. `Common` creates the "MainController" GameObject with a `MainController` and the "CameraController" rig. `Menu` is only a call to `Common`, and every story level gets exactly the same scene. The need is structural, not a bug. When the sailing game or the endings need their own objects, there is no entry point to put them in short of special-casing names inside `Common`.

I could keep the array and turn it into a name-to-builder table, or branch on the level name inside `Common`. Both keep everything in one file, and that file would grow with every mini-game's inspector setup. Instead I'm making `Levels` a `static partial class`. Each area gets its own file for its builders: the menu, the story levels (Lindisfarne and Village), sailing, trading, fighting, and the endings with credits. `Register` then names each level explicitly with its builder. That is more lines than the loop, but the build order and the builder for each level are readable at a glance, and adding a builder is a one-line change to `Register`. With the array gone, the `System` and `System.Collections.Generic` usings go too. `Menu` moves out to the menu file.

Several levels share a builder. All five fighting levels use `FightingMiniGame`, and the six Ending_* levels use `Ending`. Lindisfarne_Church, Village_ChiefsHut, VillageNight, VillageWinter, English_Beach, Prison_Break and Dannevirke stay on `Common` for now. Every new builder currently just calls `Common()`, so each level should get the same objects it gets today. That needs checking by hand: the order of the explicit calls has to match the old array exactly, since the header comment says the levels are in build order. No name may be dropped or misspelled, because the code loads them by name.

I'm also making `Common` public. The partial-class builders could already reach it as a private member. The visibility change is probably for callers outside the class, and any such use still needs a look. The other new files need nothing beyond being compiled into the same assembly as this partial. Each one's header comment says which area it covers.

A test should register the levels and assert that the full list of names, in order, equals the old one: Logo, License, Language, Menu, then Lindisfarne through Credits. Building each level should still yield a MainController and a CameraController. That pins down both the build order and that today's behaviour carries through the split before any builder diverges.